Several methods across the codebase build a value, store it in a local variable, and return that variable on the very next line. Examples include the context-menu builders in QDataSource, getDeleteMenuItem and getAutoSizeAllColumnsMenuItem. The extra variable adds noise and trips static-analysis warnings about unnecessary assignments. The goal is to have these methods return the expression directly, with identical behavior and the same menu text and handlers.

In QDataSource, getDeleteMenuItem constructs a MenuItem captioned "&Delete" with the submenu from getDeleteMenuItems(posInfo). getAutoSizeAllColumnsMenuItem constructs a "Best Fit" MenuItem wired to cmenuAutoSizeAllColumns. Each one assigns its item to a local named result and returns that local straight away. The local carries no meaning, is never inspected, and is what the analyzer flags. The fix is to return the new MenuItem expression directly. The constructor arguments stay the same, so evaluation order, the caption text and the event wiring do not change.

This is a cleanup across the whole codebase, not a one-file edit. The same pattern shows up in the strip calculator's popup-menu items, the DataExport context menu, the theme-directory path property and several RssReader helpers, and all of them need the same edit. I will not touch locals that are used more than once or that sit between other statements, such as the mi0 and mi1 items, because inlining those would hurt readability. No new tests are needed. The existing menu tests, or a quick manual check that the Delete and Best Fit entries still appear and fire, should pass unchanged.